When saving a prestation frequency fails with a SQL or general exception, the service can still return an earlier success entry instead of the "FALSE" error result. It may also end the transaction as if it succeeded. Callers need to see the failure and have the work rolled back. The same flaw exists in sibling WCF save methods.

Today the finally block calls clsDonnee.pvgTerminerTransaction(!objRetour.OR_BOOLEEN), and the method returns lstExpediteur[0]. If the failure happens after objRetour.OR_BOOLEEN has already been set true, the flag stays true. The transaction then ends on the commit path, probably, even though we are in a catch. Each catch builds a clsCleaprestationfrequence whose clsResultat.SL_RESULTAT is "FALSE", and that object is probably appended to lstExpediteur. Returning index 0 then hands back whatever entry came first, not the error. So I will set objRetour.OR_BOOLEEN = false at the top of both catch blocks, and return the last element of the list.

I could insert the error at index 0 or clear the list first. But returning the last element leaves the catch logic as it is and matches the same fix in the pays, ville, compte utilisateur, galerie and type acteur services. An empty list fails with either index, so that case does not change. A test should throw after the flag turns true, then check that the transaction rolls back and that the returned item carries SL_RESULTAT "FALSE".